Nothing currently checks that every feature type offered in the panel's type dropdown has a non-empty label config file in the schema folder. If one is missing or empty, AX_LABEL and the test tool break on that type. I want a test that fails when any listed type lacks its label fields.

The panel (Form1) lists the feature types it can draw in comboBox1. AX_LABEL and the test code read each type's label fields from a file named after the type with the ".lbl.cfg" suffix, located under SchemaPath. The existing tests cover single, hand-picked files such as OpenSpace_ActivityArea.lbl.cfg. So a type can be added to the dropdown without its config file, or with an empty one, and nothing notices until run time. Writing a separate InlineData row per type would drift out of sync with the dropdown. Instead, I take the dropdown's items as the source of truth.

I create a Form1 inside a using block so it gets disposed, and cast comboBox1.Items to strings. For each type I call FeatureConfig.GetConfig on the combined path and Assert.NotEmpty the result. Assert.All reports every failing type, not just the first. This probably needs comboBox1 to be reachable from the test and Form1 to be constructible in the test environment. Both still need a look.